In the pointer zoom tool, a zoom-move drag started by holding Control wrongly leaves the tool in the armed move-zoom state after a left release, as if the user had entered move-zoom mode explicitly. A temporary Control drag should end and return the tool to normal on release. A drag started from the armed move-zoom state should still return to that state so the user can drag again.

There are two ways into HoverTarget.ZoomMoving. One is a press while the state is HoverTarget.ZoomingMove, which is the armed, persistent mode. The other is a press with Control held, which is meant to be a one-off drag. On release, the ZoomMoving case checks only whether the button was Left: a left release goes back to ZoomingMove, and any other button goes to Normal. The release has no way to tell which path began the drag, so a left-button Control drag also ends up armed. That is the bug.

I'll add a private field, zoomMoveArmed, that records the origin. It is set to true when the drag starts from ZoomingMove and to false on the Control path. The release then returns to ZoomingMove only when the button is Left and zoomMoveArmed is true. I'd rather do this than infer the origin from Control.ModifierKeys at release time, because the user may let go of Control before the mouse button. A non-left release still goes to Normal either way.

Tests should pin down three cases. A left-button Control drag ends in Normal. A drag started from ZoomingMove returns to ZoomingMove on left release. A right release from ZoomMoving goes to Normal.